The exporter and importer helpers read and write their ServiceContainer slots under names like CacheKey, DefinitionListKey and CTX, while the slot enumeration is moving to numbered members. These call sites must address their storage under the numbered names, so the code builds and exporter definitions, their cached lookup map and importer definitions stay in separate slots.

Right now GridDataExporterEntry keeps two things in the service container: the definition list, read by GetDefinitionList and written by SetDefinitionList under DefinitionListKey, and a Guid-keyed lookup map built lazily by GetOrCreateSlot with _buildMap under CacheKey. The importer side in PropertyGrid2 stores its list under CTX. I move these to Slot29, Slot30 and Slot28. This is a rename at the call sites, not a change in behaviour. I don't want aliases or a lookup layer, because GetSlot, SetSlot and GetOrCreateSlot already take the enum member directly. Whether the numbered members sit at the same positions the old names used still needs a look in ServiceSlot, and so does any other code that still uses the old names.

The main thing to keep is that the three uses never share a slot: the exporter list in 29, its map in 30, the importer list in 28. I leave the caching alone. The map is built once and is not rebuilt when SetDefinitionList runs, as the comment says. Tests should check that setting and then getting each list returns the same instance. They should also check that setting importer definitions has no effect on the exporter list or on the cached map.